Once a star's daily survey is used up, a second survey is refused only until the player signs in again. After a new sign-in, the star offers the "Resource survey" again on the same day. The server should keep each star's daily research counts and use them up, so the refusal holds across sign-ins. The exploration test should check this.

Today the ExploreAStar test surveys a star with the server's clock set past 01:04, so the star has its day's research count. It then asks for a second survey and sees "No more surveys here today." with no monDlgUI opened. All of that happens in one session. The used-up count probably lives only on the client. A fresh sign-in rebuilds it from what the server sends, and the server never recorded that the count was spent. The fix is for the server to store the day's counts when the client hands them out through CGStarResearch 2, and to decrement them when a survey is made. Patching the client's state alone would not hold, because signing in again resets it.

To extend the test, I go back home with spaceToHomeBtn, call Play.SignInAgain, and navigate until ArriveResDialog appears. The arrival dialog should then show uiResearch "Resource survey" with uiCanotRsState beneath it, meaning the survey is refused. The ClockOffset reset in finally still covers the extra steps. I still need to check that the server handler stores and consumes counts per star and per day.